When the user selects the text in the browser pane's address bar to type over it, for example with Ctrl+L, a page finishing loading can overwrite the bar and drop the selection. That happens most easily while going back or forward, and whatever the user was about to type over is lost. The selection should survive page loads for as long as the bar has the focus. Separately, pressing Enter in an empty pane should open a tab on exactly the typed address.

Today the refresh routine in BrowserPaneController protects the address bar only when `_address.Modified` is set, meaning the user has actually typed. A bar that has only been selected is not modified, so any navigation update resets `_address.Text` to the current URL, and the selection goes with it. The fix is to skip that reset while the bar is focused and has a selection longer than zero. I could instead mark the bar as modified when it is focused, but then a tab switch or Enter would have to clear that state too. Tying the skip to focus and selection is narrower: once the user clicks away or the selection collapses, the bar follows the page again.

The Enter handler has a related risk. When `_current` is null it calls Select(Open(...)) before calling UserNavigate, and selecting a new tab probably runs the same refresh, which could replace `_address.Text` before it is read. Capturing the text into a local before opening the tab makes the typed address the one navigated to.

The test should work the way a user does. An empty pane should be driven by typing into the address bar and pressing Enter, not by calling OpenUserTab, so I'm adding a small helper that finds the address TextBox (not the one inside FindBar) and sends it Enter. The back-button step should call FocusAddressBar first, and after navigating back it should assert that the focused TextBox's SelectedText is still the typed "done?q=typed" URL, even though the tab's Url has changed to the base page. That pins the selection behaviour during a load.